The conversion and grouping helpers in the T2 code carry pointless intermediate variables. There is a throwaway local for the LiteDecimal conversion and a redundant alias of the source sequence in GetGather. These make the code harder to read, and the cleanup must leave behaviour exactly the same.

In the type-conversion switch, the DataType.LiteDecimal case converts `row` with Convert.ToDecimal into a local `ltdecV` and then copies that into `targetValue`. The local adds nothing, so I assign the conversion result directly. In GetGather, `mtableRows` is just `source` under another name, and the grouping loop iterates over it. I iterate `source` directly and drop the alias. Neither edit changes evaluation order. The sequence is still enumerated once per call, and conversion exceptions or culture behaviour stay the same, because the same Convert.ToDecimal call runs.

I'm deliberately not touching the linear group search the comment describes, or the output layout of keys, stockname and sums. This is a readability pass, not an optimisation, and it goes together with similar renames elsewhere. Existing tests of GetGather should pass unchanged: for example, keys {0, 3}, sums {5, 6} and stockname 2 still give rows shaped [f0, f2, f3, f5, f6]. LiteDecimal conversion should yield the same decimal as before.